The flags that describe each generated file are called Recursive and Verbose on the scan-flags type. In this code they mean something else: one says whether the file already exists on disk, and the other says whether it should be written at all. Because of this, the sync loop, the created/updated counts and the barrel builder are hard to read. People keep needing comments to explain them. Rename these so the names say what they mean, without changing what gets written or logged.

Today the sync code writes a generated file only when `DependencyInfo.Verbose` is true. After writing, it logs "Updated" if `Recursive` is true and "Created" otherwise. The summary counts follow the same split. Created is Verbose and not Recursive, updated is Verbose and Recursive, and skipped entries count only toward the total. `CreateBarrel` always sets Verbose to true and fills Recursive from `generationRegistrarService.FileExists(fileName)`. The OpenApi side sets Recursive from `fileExists` and Verbose from `isValid`. So Recursive really means "file exists" and Verbose means "should write". The names suggest traversal and logging detail, which is why the comments here have to keep explaining them.

I could leave the properties as they are and add more comments. I could also wrap them in helper accessors. Both keep the misleading names on the type. The cleaner choice is to rename the properties and their backing fields on `ScanFlags` to `FileExists` and `ShouldWrite`. The type is internal, so the rename stays inside the assembly. I'll also update the class summary and the comments that mention the old names. The logic does not change: same conditions, same messages, same counts. The rename must map Recursive to FileExists and Verbose to ShouldWrite everywhere, and swapping the two by mistake would silently invert the behaviour.

I still need to look for every other user of `ScanFlags`. Other producers and any serialization or reflection that relies on the property names would break quietly. A test should pin down three cases. ShouldWrite false means nothing is written and nothing counts as created or updated. ShouldWrite true with FileExists false means the file is written, logged as "Created", and counted as created. ShouldWrite true with FileExists true means it is logged as "Updated". A barrel should always be written.